In CameraView, the local holding the BuildingView component is spelled "buildingViwe" in both collider handlers. The typo makes the code harder to read and search. It should be spelled correctly, and the see-through and restore behaviour must not change.

CameraView has two collider handlers. The first one swaps a MeshRenderer's material to "Sharder/toushi" when a collider tagged "Building" or "Wall" has a BuildingView. The second one puts back the material kept in m_initMaterial. Both store the component in a local named buildingViwe. This is only a misspelling. Nothing behaves wrong because of it, but it makes searching for BuildingView usages unreliable and looks careless. Other scripts are getting the same kind of tidy-up, so this fits with that work.

I am renaming only the local, to buildingView, in both methods, and I touch nothing else. The "Sharder/toushi" resource path looks odd too, but renaming it would break asset loading, so I leave it alone. The variable is local to each method, so no other file depends on its name. I need to make sure the null check and the m_initMaterial restore now use the new name. A compile, plus a quick in-editor check that buildings still turn see-through and then restore, is enough to confirm nothing changed.